On servers whose regional settings use a comma as the decimal separator, the Google address lookup returns wrong coordinates or fails on them. Google sends latitude and longitude with a dot as the separator. These values should parse correctly whatever the machine's culture is.

When the Google geocoding result is mapped, `Latitude` and `Longitude` come from `result.Geometry.Location.Lat` and `Lng`. Both are strings, and they go through `double.Parse` only when they are not null or empty. That overload uses the current thread culture. Google's values always use a dot, so under a culture such as German or Dutch the dot is read as a group separator or rejected. The result is a `FormatException` or a value that is orders of magnitude off, and the host's locale silently decides which one happens. The fix is to parse with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. I could instead change the thread culture for the call, but that has a wider blast radius. Only these two `double.Parse` calls need to change. The null or empty guard stays as it is.

A test should run the mapping with the thread culture set to a comma-decimal culture. It should feed in coordinates like "52.3676" and negative values like "-4.9041", then assert exact doubles. It should also check that empty coordinates still map to null.